Our model download error codes are too vague. Any non-access, non-disk-full write failure is reported as a generic "I/O error", and not-enough-space has a different code in different places. Clients need one consistent disk-full code and a code that says the failure was a disk write, so they can show the right message.

In this file, DownloadFailure maps local file exceptions to download failures. UnauthorizedAccessException becomes AccessDenied. An IOException that IsDiskFull recognises becomes DiskFull with requiredFreeBytes. Everything else falls through to ModelDownloadError.IoError, and all three cases are non-retryable and fatal. The enum now renames value 9 from IoError to DiskWrite and adds ConnectionReset, so the fallback arm has to become DiskWrite. Value 9 stays the same, so anything that persisted or serialised the number still lines up.

The rename reaches other files as well. ModelDownloader has to drop NoFreeSpace for DiskFull in its pre-flight and archive space checks. Its unexpected-failure catch and the Unreadable check result switch to DiskWrite. Other callers of IoError or NoFreeSpace probably need a look too. A test should check that a generic IOException maps to DiskWrite, fatal and not retryable, and that a disk-full IOException still maps to DiskFull with the byte count.